The price-breakdown code in the securit segment copies the loaded stairs accessory into a second, redundantly named local, `accs`, before using it in the price label. The duplicate name makes the code harder to follow. It should use a single variable, and the breakdown text must not change.

The method loads `accessoriesStairs` with a no-tracking query when `AccessoriesStairsId` is set, and otherwise leaves it null. It then assigns it to `accs` and only ever reads `accs`, to null-check it and to add its `Name` to `priceLabel`. That second name adds nothing: it is the same reference, it is never reassigned, and it has no wider scope. I'll drop `accs` and refer to `accessoriesStairs` directly. That is the same clean-up that is probably being done for the `origHandlerAssay`/`data` and `doc`/`supplierList` pairs elsewhere.

The null case behaves the same, because the guard still skips adding a label when there is no accessory. The order of label parts stays unit, unit type, color, glass, accessory. The fallback "سعر المتر" and the `PriceBreakdown` format are untouched. I still need to check that nothing further down the method reads `accs`. A test should cover a breakdown with and without an accessory and confirm the joined label and the full string match the current output.